The rendering device's rectangle API is confusing. Some callers draw solid rectangles through a "Draw…" method and others through a "Fill…" method, and readers cannot tell whether these do different things. The same area has other calls with unclear names, such as the margin setup, fill handling and shape filling. I want one clearly named rectangle call used by every caller, including the small pixel-alignment test pattern in the charting code. Chart output must look the same as before. The goal is code that is easier to read and maintain, not a visual change.

After `m_rd.DrawShape(rbiwo)`, this method draws a small test pattern on the rendering device. It sets `ox = 110` and `oy = 100`, then draws a column of 5×5 rectangles at offsets such as +9, +30 and +40, up to +150. Some of them have fractional x positions or widths: −0.4f, −0.9f, +0.1f, a width of 5.2f, a width of 5.6f, and so on. All use `ColorRD.FromArgb(120, …)`: the first is orange and the rest are red. The pattern probably exists so that anti-aliasing and sub-pixel placement can be checked by eye. Every one of these calls goes through `m_rd.DrawRectangle`.

The problem is naming, not behaviour. Elsewhere in the charting code, the mini-scale bars and tick marks are drawn with `m_rd.FillRectangle` using the same argument shape: a `RectangleRD` and a `ColorRD`. Having both names for what is probably the same solid-rectangle primitive invites questions about outline versus fill. I am consolidating on a single `DrawRect` entry point on the rendering device. The other unclear calls around it get readable names in the same pass, for example `SetMargins`, `HandleFill`, `FillShape`, `RenderMarginBorder`, `MakeRectangleRotatedDrawData` and `ExtendLinesToGraphArea`.

One alternative is to keep `DrawRectangle` and `FillRectangle` as thin forwarding wrappers around the new method. That would avoid touching callers, but both old names would stay in the public surface of the device and the ambiguity would remain. Because every caller is inside this project, I would rather rename at the call sites and leave one name. In this method the change is mechanical: each of the fourteen calls keeps exactly the same `RectangleRD` and colour arguments. Only the method name changes, so the drawn pattern should not move by a fraction of a pixel.

Before renaming, I need to confirm that the old `DrawRectangle` really filled rather than stroked. If it stroked an outline, moving it onto the same call as the former `FillRectangle` users would change how this pattern looks. Since the pattern is meant to show sub-pixel behaviour, a filled square at 5.2f versus an outlined one would be an obvious difference. I also need to check that `DrawRect` has no overload that could bind differently, for example one taking an extra thickness or a `DrawData`. The float arguments built from `ox`, `oy` and the literals must resolve to the `RectangleRD` constructor exactly as before.

Other places have to move together. These include the axis mini-scale drawing that used `FillRectangle`, the legend icon code that used the fill helper and shape-fill call, the shadow drawing, the margin setup before series rendering, and the grid-line extension and axis title creation. Any remaining reference to the old names will fail to compile, which is useful: building the solution is the first check that nothing was missed. I still need to search the further files in this change for stragglers, including code paths only built under some configurations.

For testing, the most valuable check is a rendering comparison. Render a chart that includes this pattern and a y-axis mini-scale, both before and after the rename, and compare the pixels. The squares at fractional offsets and widths, and the alpha-120 orange and red blending, should be identical. A unit-level test on the device could assert that a rectangle at a given position with a given colour covers the expected pixels. That would pin down fill semantics for the single remaining rectangle call, so a later change cannot quietly turn it into an outline.